The guided-tutorial test begins in the lobby, using an account seeded by hand: a nickname, a tutorial step, and a starting team granted directly by a server helper. So nothing checks that a new player who names themselves actually receives the starting team, and the tutorial is never run from a real first log-in. The nickname test should confirm that making a name pays out the starting units. The tutorial test should begin from a new device's real log-in and naming, so the whole path a real player takes is covered.

Today the nickname test in StartTests boots a player on a fresh server and goes through log-in inline. It calls PatchToLogin, clicks OnClickStartOnline, and pumps until the "Opening04_NickName" panel shows. It tries a one-letter name, which is refused. Then it sets "Newbie", clicks create, pumps until CutScene_Tutorial1 is loaded, and settles. It checks the nickname and the tutorial sequence. It never looks at which units the account ends up holding. Meanwhile the tutorial test in TrainingTests skips all of this by seeding the account through Harness.EnterLobby and calling GiveStartingTeam itself. Because of that, the team the tutorial plays with never has to come from naming.

I want the tutorial test to start the way a real player does. That means it needs the same log-in and naming sequence, so I am pulling it out into two internal static helpers on StartTests. FirstLogIn drives a new device to the nickname panel and returns the page. Name types a name, creates it, and waits for the tutorial cut-scene. The nickname test still needs the short-name check between the two steps, which is why I keep them as two separate helpers rather than one. I am not keeping the seeded-account route. It would go on hiding whether naming pays the team at all.

The nickname test should now pin down the payout. The starting team comes from DB_result_list row 1000. It should be the hero 6210, which is the main unit, plus 1130, in that order. I am asserting the reference indices as a sequence, 6210 then 1130. I am also asserting that only the first unit has lock flag 4 set. I mask with 4 so that other flag bits do not break the check. The order assumption is deliberate. If the server stores units in a different order, I would rather the test tell me.

On the tutorial side there is more to change after naming. The test has to skip the cut-scene and pump until the "Dialogue2" panel shows. Then it runs the training ground's first step itself, instead of having the account seeded at EndTrainingGroundStep1. The final hero-quest part also changes. It can no longer rely on the lobby from the log-in. Instead it ends the harness, boots again with newDevice set to false, logs in, and takes the soul-quest overlay the lobby raises. BootPlayer therefore needs that parameter, and Harness.Pump and StagesTests.Account have to be reachable from the tutorial test.